When a drafting settings object replaces its dynamic input, snapping or status bar settings, the undo system records the drawing grid settings as the old value. Undoing such a change then restores the wrong object. Each property should report its own previous value.

In the DraftingSettingsModel namespace, the setters for the dynamic input, snapping and status bar settings all capture oldValue from this.drawingGridSettings. They then pass it to RaiseUndoablePropertyChanging and RaiseUndoablePropertyChanged. The field being assigned is correct, so the forward change works. The recorded old value is wrong, though. Undo or any listener reading the old value probably sees the grid settings object where it expects, for example, a snapping settings object. That could restore the wrong state or throw a cast error. This looks like a copy-paste slip from the grid property's setter.

The fix is the smallest one that holds: each setter reads its own backing field before overwriting it. I am not reworking these into a shared helper, because the pattern stays readable and the other setters already follow it. A test should set each of the three properties, undo, and assert that the original instance comes back. It should also check that the old value in the change notification matches the prior field. Setting a property to the same instance still raises nothing, because of the inequality guard.